The web-area tests still carry job codes such as H1–H3, S1–S4, B1–B9, G1–G3 and C1/C2. These appear in class summaries, in inline comments and in some test method names. The codes point to a job list that nobody reading the tests has in front of them, so they add noise and explain nothing. The labels should go, leaving each summary, comment and test name to describe in plain words what it checks. The tests should behave exactly as they do now.

In the history tests, the class summary opens with "Jobs H1–H3:". The single test body has three inline comments prefixed "H1:", "H2:" and "H3:". Each of those comments already says in words what its section checks: versions listed newest first with Details and Revert links, a row change showing its previous value while the new row shows as Added, and the revert preview followed by confirmation. Once the prefix is gone, each comment still reads as a complete sentence. So for this file I only drop the prefixes and capitalise the first word. No assertion, URL or regex changes.

The same cleanup has to run across the sibling test classes so that no code survives anywhere. BranchTests and StorageTests lose their "Jobs" prefixes, and StorageTests also loses its S1–S3 comment prefixes. GoogleTests needs a new summary, because its current one lists B2, B4, B5 and B6, which have no meaning without the job list. It should say that it covers import from Google Sheets and the Google documents of branches. In GoogleTests and CommonTests the codes sit in method names such as G1_ and C2_, so I strip them there. That changes how the tests appear in runner output, but the methods are [Fact]s and only xUnit discovers them, so nothing calls them by name. No new test is needed. The existing suite should simply still pass unchanged.